Loading analog output rows fails whenever the TV channel column comes back empty from the database: the cast throws and the whole read aborts. Rows with no channel should load normally, with the channel simply left unset, since such records are legitimate.

Right now AddRow in the analog output reader casts every column except adm_ref_id straight to its type. The comment says only adm_ref_id is allowed to be null. The column at offset + 8, which fills tv_chan, is cast to string and trimmed with no check. When the reader returns a database null for it, the cast throws and the row never reaches rows. The data does have records without a channel, so that assumption is wrong.

I'll handle this column the same way as the other nullable column. I read the value once into a local, test it with the existing IsNull helper, and cast and trim only when it holds a value. Otherwise tv_chan keeps whatever default AnalogOutputData gives it, probably null. I also need to widen the comment so it lists both nullable columns.

Consumers of tv_chan still need a look, since they may assume the field is never null. A test should load a row whose channel is null and confirm no exception and an unset tv_chan. It should also check that a padded channel value is still trimmed.